The shared helpers of the screen test suite are named Run, Request, Edit, Query, Codes and Cell. That breaks the project's Fn-prefix convention, which the test classes' own helpers already follow (FnRun, FnCreate, FnHdr). The mix makes calls hard to read and leaves short, generic names that can clash. The helpers are being renamed with the Fn prefix, and every test file that uses them needs to follow, so the suites build and pass as before. The service-tax test's header comment should also name the seed script that now supplies parties ACC001–ACC003.

The service-tax tests drive OM_ServiceTaxTxn, OM_ServiceTaxTxnCPV and OM_ServiceTaxTxn_SO through a thin private layer. FnRun adds the "OM_" prefix and hands off to the shared Run. FnCreate and FnApprove build the request with Request or Edit. FnHdr reads the header row with Query. The test bodies check result codes with Codes and single values with Cell. With the shared helpers losing their bare names, every one of these call sites must move to FnRequest, FnEdit, FnQuery, FnCodes and FnCell. The other suites make the same kind of calls, so the whole thing has to land together or the test project stops compiling.

There is one real problem in this file, not just renaming. It declares its own private FnRun(strScreen, strFunction, strXml, ParamArray arrArgs), and the shared runner will now also be called FnRun. Inside the class the private member shadows the shared one, so a bare FnRun("OM_" & strScreen, ...) in its body would call itself: "OM_" & strScreen would become the screen, the function name would stay the function name, and so on. That is recursion, not a dispatch. I qualify the call as Screen.FnRun, which is probably the module that holds the runner; I still need to confirm that name. GLHeadCodeTests has the same clash with its private FnRun(strFunction, strXml, ...) and needs the same fix. ListItemsComeFromTheDatabase calls the runner directly with "OM_" & strScreen, and it needs the qualified form too.

I could rename the private wrappers instead, say to FnRunST, and call the shared FnRun unqualified. But the private FnRun is used in almost every test here, and renaming it would churn far more lines than qualifying one or two calls. Classes with no private FnRun, such as MiscTransJobs and MiscTransVariantsTests (whose wrapper is FnRunV), can call FnRun bare, because nothing shadows it there. MiscTransJobs already uses FnCell under that name, which suggests the Fn-prefixed form is the direction the helpers are taking.

The edge cases are about overload resolution, not behaviour. FnRun with a ParamArray of strings has to still bind when a test passes "False" or "CY" as the trailing argument. Passing arrArgs straight through from the private wrapper must go in as the array, not wrapped as one element, just as it did with Run. The CStr around the result in the list-items test stays, since it is used the same way. Query strings, parameter placeholders (@p0) and expected codes such as P023, P003, P004, P005, P010, P002 and V099 are untouched. Only the helper names change, so every assertion should hold exactly as before.

The header comment currently says parties ACC001–ACC003 come from servicetax.seed.sql. They should now be described as coming from db/seed.sql. I need to check that this script really does seed those three accounts, along with the PAN AAACV1234F and the TDS figures the tests expect, before I point readers at it.

No new test is needed, because behaviour does not change. The existing theories across all three screens are the check. They should compile against the renamed helpers and give the same results, with the InitPage defaults (BrID1 101, PrdID1 1000), the computed STAmt/TDSAmt lines, the posted VchType sequences and the balanced voucher totals all unchanged. If any test were to hang or overflow the stack, that would point to a bare FnRun left inside a class that shadows it. So I will search for unqualified calls in every class that declares its own FnRun.